Picking a serial port that has been unplugged since the scan, or that another program already holds, makes the app crash when it tries to open it. Instead, the user should get a readable message naming the port. The program should keep running, and the port should stay closed.

Right now the handler sets the port's parameters on SP1 and then calls SP1.Open() with no protection. If the device has disappeared since the port list was filled, or the port is busy, Open throws IOException or UnauthorizedAccessException. Nothing catches it, so the app goes down. The code that follows already checks SP1.IsOpen, so the path for a port that did not open probably exists. I only need to get past the exception. I wrap Open in a try and filter the catch to those two exception types. A bare catch-all would also hide real bugs such as a bad argument, and I don't want that. In the catch I show a MessageBox with the port name s and ex.Message. Then execution falls through to the existing IsOpen check. That needs System.IO for IOException.

The test should select a port that does not exist, such as "/dev/ttyUSB_absent", and assert that SP1 is not open. It should then press Start and check that no calcul thread starts and that cbPorts stays enabled.